The test fixture still contains a test for the VCS invoice duplicate service, which checks that invoices are cancelled with the reason "other" and a fixed comment. That service is going away or is no longer maintained here, so the test and its dependency on the VCS sync namespace should go. The suite should then build and run without it.

The test class currently imports melveFen.Classes.Sync.Vcs for exactly one test, VcsInvoiceDuplicateService_CancelsTheInvoicesWithTheReasonOtherAndItsComment. That test opens a connection through MitVerbindung and calls CancellInvoice on invoice 40. It then asserts that the single write carries @kRechnungStornogrund equal to 1 and the fixed comment "Es existieren VCS Daten, die Rechnung wurde manuell storniert." Since the VCS duplicate service should no longer be covered by this fixture, keeping the test ties the fixture to that namespace for no reason.

I will delete that test method and the now-unused using directive. I won't rewrite the test against RechnungActionService, because the neighbouring tests already cover stornieren through that path, including the case of invoice 41 where nothing is written. I still need to check whether anything else in the project references VcsInvoiceDuplicateService. The remaining tests should compile and pass unchanged, and nothing new needs pinning down.